On the project employee rate page, some dates show as meaningless placeholder values, such as a year like 1900 or earlier, when no real date has been set. Those dates should show up blank so users are not confused or misled by a fake date.

The ProjectEmployeeRate code-behind already has display helpers called from the markup, such as the one that builds the History link. It has nothing for formatting dates, though. So a date column probably binds the raw value, and an unset date comes out as a sentinel in the year 1900 or earlier, likely a default or minimum date stored for "no value." I'm adding a public GetDateDisplay(Date) helper. It returns ToShortDateString() when the year is greater than 1900 and an empty string otherwise.

I'm copying the exact same helper into ProjectRoleRate and TimeOffPolicies, since those pages show the same kind of dates. A shared utility could replace the copies later. The .aspx bindings for the date columns still need to be switched to call the helper, and I need to check them.

A test should pin down the edge cases. A year of exactly 1900 gives blank, 1901 gives the short date, and Date.MinValue gives blank. The output follows the current culture's short date format.